Every entity's field accessors reach their fields through a helper whose name is a meaningless hash-like string, f98ac98e1a62b4d22b3aacaf1792a30d9. This is repeated throughout the worker-holiday entity and across the other entity classes. The accessors are hard to read, review and search. The field lookup should go through a helper whose name says what it does. The change must keep every property's behaviour, field keys and casts exactly as they are now.

In this entity, each property pulls its field out of the collection returned by f98ac98e1a62b4d22b3aacaf1792a30d9(), indexed by column name. The names are "WorkerHolidayID", "BeginDate", "EndDate", "Worker" and "WorkerHolidayTransfers". Each result is cast to the expected field type, such as KeyFields.IdField, TimeFields.DateTimeField or PlanValueSmoSet. The Worker reference is read through .Value and written through the field's own SetValue. Nothing here is broken. The only problem is that the helper's name tells a reader nothing, and it shows up in every accessor of every entity.

I'm renaming the call to GetFields() and leaving each key string, cast, and the Value/SetValue pattern untouched, so the result is the same field lookup under a readable name. I'm not adding a typed accessor per field or a wrapper around the lookup. That would change the shape of many generated-style classes and risk altering behaviour. The lookup is still keyed by string, so a misspelt key is still not caught at compile time. The rename does not change that.

The same call appears in the worker-holiday-transfer entity, the Fies.Organizations accessors, the dictionary base, and the PlanValues getters and setters. All of them have to switch in the same change. The helper's definition on the shared base class also has to be renamed, and I still need to check that definition and any other callers. If a caller is missed, the build fails, which is easy to spot. A test should read each property, including the Worker reference round-trip through SetValue and Value, and confirm it returns the same field objects as before.